Callers of the chart legend save-info helper must always pass a legends list, even when they have none, and have to write null by hand. It should be callable with just the legend. In the chart extension code, Size and Rect should mean the WPF types without any doubt.

`GetLegendSaveInfo(this ChartLegend legend, List<string>? legends)` already takes a nullable list, so null is an accepted input. Callers without legend names still have to spell it out. I will give `legends` a default of null so `legend.GetLegendSaveInfo()` works. Because it stays nullable and keeps its position, every existing call still compiles and behaves as before. I still need to confirm the body handles a null list and does not dereference it. A test should check that calling with only the legend gives the same result as passing null explicitly.

The file already pins `Point`, `Point3D` and `Vector3D` to WPF types through aliases. `Size` and `Rect` are not pinned. Sytazo.Storage.Standard has its own `Size`, and that type now converts implicitly to and from the WPF one. If this file uses both namespaces, an unqualified `Size` is probably ambiguous. I could write `System.Windows.Size` in full at each use, the way the `Location` line writes out `System.Windows.Point`. Adding `Size` and `Rect` aliases next to the existing ones is shorter and fits how the file already works.